The sign-in return tests are split more finely than they need to be. Each one needs its own site run, and the scheduled-jobs return case sits in its own test. The sign-in return behaviour should be checked together in one test, with the same coverage as today.

Right now there are two sign-in tests. The one ending with the Anna Schmidt check proves a visitor comes back to MyPage after signing in. TheSiteAdministratorSentToSignInFromTheScheduledJobsPageComesBackToIt wraps a private static InSite method in SiteHost.Run. That method starts a fresh Visitor, requests Admin/ScheduledJobs.axd, logs in as siteadmin with visitor.Location as the return address, and expects to land under SiteUrl + "Admin/". Both are sign-in return cases, so I'll fold the admin case into the end of the first test and drop the wrapper and the extra method. Other tests are losing their SiteHost.Run wrappers in the same way.

The admin half must not inherit Anna's session. I'll reassign visitor to a new Visitor rather than keep using the signed-in one. A short comment will mark the difference between the two halves: the first returns to a full URL, and in the admin case the site itself sends the visitor to sign in, so the return address is a path. The assertions stay as they are. After logging in with that path, the Location must start with SiteUrl + "Admin/".